The partnership UI screen keeps its two running coroutines in fields called `routine` and `routine2`. From the names alone a reader cannot tell which timer each one drives. That makes it easy to stop or reset the wrong one when working on the quest purchase flow or the enable/disable handling. Give the fields descriptive names. Runtime behaviour must not change.

The class holds two Coroutine fields. `routine2` is started with TimerPanel() when it is null during setup, and it is cleared back to null in OnDisable. `routine` is started with ActiveQuestTimer(T_QuestPanel) only when TournamentQuestController.Instance.State is QUEST_IN_DELAY. It is stopped in the purchase path after SpendMoney succeeds and before UpdateQuest is called. The numeric suffix says nothing about this split, so I rename them to `questTimerRoutine` and `panelTimerRoutine`, matching the coroutines they hold. I considered adding comments beside the old names, but renaming is cheaper and makes every use site read correctly on its own.

Both fields are private, so the only references should be inside this class. I still want a quick search for reflection or serialized references to be sure, though private Coroutine fields are not serialized. I change every use and leave the logic alone. The null check before starting the panel timer stays, OnDisable still only clears the panel field without stopping it, and the stop is still guarded by a null check. No test change is needed. Compiling and briefly opening the screen, then triggering a quest purchase, should show identical behaviour.